The mini-map only shows points. When the source layer holds lines or polygons, those shapes do not appear in the mini-map's background copy. The mini-map should mirror every shape in the source layer, whatever its geometry type, so users see a faithful overview.

Two places build m_BackGroundLayer as a fresh TGIS_LayerVector and fill it with ImportLayer(layer, layer.Extent, TGIS_ShapeType.Point, null, false). The first also copies the source Params, and the second only turns labels off. The shape-type argument acts as a filter, so only point shapes are copied. A layer of lines or polygons probably ends up empty or nearly empty in the mini-map, even though the main viewer draws it fine. The comment says the mini-map should be filled from the source, and dropping most geometry types goes against that.

The fix is to pass TGIS_ShapeType.Unknown, which I expect to mean "no type filter", at both call sites. I'd rather not pick a type by looking at the layer, because a layer can mix types. The extent, the name and the Params handling stay as they are. A test should load a polygon-only layer and a mixed layer and check that the mini-map copy has the same shape count as the source. A point-only layer should still import exactly as it does now.